The repair wizard's page-switching code casts the active page to Object before casting it to IPage, in both the page-leave and page-enter calls. The cast is noise and makes the code harder to read. The leave/enter behaviour and the trace logging should stay exactly as they are.

When the active page of pcRepair changes, the code calls OnPageLeave on the outgoing page and OnPageEnter(null, param) on the incoming one. Each call sits in a try block with a catch on System.Exception, and a Trace.WriteLine records the page name. Both calls cast ActivePage to Object first and then use `as IPage`. The intermediate cast adds nothing. `as` already works from ActivePage's static type, so `this.pcRepair.ActivePage as IPage` gives the same reference, or null, either way.

I'm dropping the Object cast at both call sites and leaving the try/catch, the null argument and the trace text alone. A page that doesn't implement IPage still gives a null from `as`, so it still throws and the existing catch still handles it. No other code needs to change. A quick check should confirm that switching pages still logs "Leave Page:" and "Enter Page:" entries and that the hooks still fire.